The on-screen prompt in InputMapper's OnGUI is drawn with two GUIStyle fields named `style` and `style2`. The names don't say which one makes the black outline and which makes the white foreground text. Anyone adjusting the look of the prompt, such as its colour, size or alignment, has to read the draw calls to work out which field does what. This is a confusing spot that invites mistakes. The fields should have names that describe their role. The rendered output must stay exactly the same: the same fonts, colours, offsets and draw order.

Right now OnGUI builds two label styles lazily the first time it runs with a layer and a non-empty `toMap`, because GUI.skin is only readable inside OnGUI. `style` is bold, size 20, centred, with black text. `style2` has the same settings but white text. The method then draws `toMap[0].Description` four times with `style`, at rects offset by one pixel diagonally in each direction. That produces a black outline. It then draws the text once more with `style2` at the origin, on top. So `style` is the outline and `style2` is the visible text, but nothing in those names says so.

I'm going to rename them to `outlineStyle` and `textStyle`. Nothing else changes. I considered collapsing them into one style and swapping `normal.textColor` between draws. That would save a field, but it mutates shared state on every repaint and is harder to follow than two plainly named styles. A helper that draws outlined text would also work, but it goes beyond what's needed here. Renaming in place keeps behaviour identical and fixes the actual problem, which is readability.

One detail needs care. The lazy-init guard checks only `style == null`, and it becomes `outlineStyle == null`. Both styles are assigned in the same block, so checking the outline one is still enough to cover both. The four outline draws must all switch to `outlineStyle` and the final draw to `textStyle`. If I miss a call or cross them over, the label would show as black-on-white or lose its outline. The comment about the four black copies still holds as written.

Both fields are `protected`, so a subclass could refer to them by their old names. I still need to search the project for any class deriving from InputMapper and update its references, or it will fail to compile. No logic changes, so a visual check is the practical test. With a mapping pending, the description should appear centred in white with a one-pixel black outline, exactly as before.